The main window has no button for opening the product-groups screen, so users cannot reach it from the menu. Also, the eFox network connection is initialised only when the MAIN/EKASA ini setting is "A", and it is wanted on every startup regardless of that setting.

At startup the window runs ZOZGSTest, InitPWD and TestDTSetup. It then calls InitEfoxNet only if oIni.GetString("MAIN", "EKASA", "A") returns "A". With any other value, the eFox connection never comes up, and whatever depends on it is probably left uninitialised. The decision is to always initialise it, so I drop the condition and call InitEfoxNet unconditionally. I should check whether InitEfoxNet itself reads EKASA or fails gracefully when no eKasa device is configured. If it throws, installations that set EKASA to something other than "A" would now fail at startup.

The menu handlers are one-liners of the form Otvor<T>(). The TovSkup window exists, but nothing opens it. I add PBTS_Click following the same pattern, next to PBTO, the products button. The XAML needs a matching button wired to PBTS_Click, which also still needs a look. A test should confirm that startup reaches InitEfoxNet whatever EKASA is set to, and that clicking the button opens TovSkup.